The custom grid's keyboard shortcuts don't work as intended. Ctrl+E should move focus out of the grid to the next control in the form's tab order, and Ctrl+Delete should delete the row the user currently has active. Both shortcuts need to work reliably.

In OnKeyDown, the Ctrl+E branch calls Me.SetFocusToNextControl(True). As far as I can tell, that method isn't defined for this class, so the shortcut probably has nothing to run and the project may not build at all. The Ctrl+Delete branch deletes currentActiveRow. It's unclear where that value is kept up to date, so it may not match the row the grid actually treats as active. Using the grid's own Me.ActiveRow removes that doubt and means no separate tracking is needed.

For the focus helper, I'll add a small private method that takes a direction and passes it to the containing form's SelectNextControl. That makes True move forward through the tab order and False move backward, which fits the existing call. Any other partial class or caller that uses currentActiveRow still needs a look. A test should check two things: that Ctrl+E leaves the grid and lands on the next tab stop, and that Ctrl+Delete removes exactly the active row and no other.